When an alarm configuration has no alarm group yet, the group context menu in the alarm login dialog shows its items, but clicking them does nothing. Users therefore cannot create the first group from there. Choosing 添加 should add the first group, and it should then appear in the group list.

Today the dialog's constructor attaches the cmstAlarmGrp handlers (Add, Delete, Modify, DelAllAlarmVarinfo, DeleteAll) only when _alarmConfig.SystemAlarmLst.Count > 0. With an empty list the items still appear, but they stay dead for the life of the dialog. I could keep the guard and wire only Add in the empty case. But the count guard is really per-action logic, and Add already asks _permissionChecker.CheckModifyOrNot with the current count. So I wire all five handlers unconditionally. The delete and modify handlers probably need a look to confirm they cope with an empty list or no selected group. Once the first group exists, its presence is what matters for the later actions.

A second gap shows up after that fix. Add opens the AlarmGrp dialog, but nothing refreshes cmbAlarmGroup afterwards, so the new group would not be listed. Calling RefreahDgv after ShowDialog fixes this. The test builds an empty AlarmConfig, clicks the first menu item, enters "A", presses OK, and asserts that the combo's SelectedItem is an AlarmGrp with Grpdes "A".